In the chart view, a failed archive data fetch leaves the view stuck in its loading state, because IsLoadingData is never cleared. When the fetch was for a newly chosen date range, the chart also keeps the failed range as its start and archive begin and end dates. Separately, after the view disappears once, every later data request gets an already-cancelled token, so charts stop loading when the user returns to the view. Failed loads should clear the loading state and keep the last good range, and revisiting the view should load data normally again.

The view model holds one `_tokenSource` for its whole lifetime. `ViewDisappeared` calls `Cancel` on it and never replaces it, so every later `GetData` call that passes `_tokenSource.Token` starts out cancelled. The doc comment even says this. The fix that fits best is to create a new `CancellationTokenSource` right after cancelling, in the same method. Cancellation still reaches any fetch that is running, and the next load gets a live token. I could recreate the source at the start of each load instead, but the load paths shown all read the field directly, so renewing it in one place keeps them unchanged. The old source is not disposed. That matches the code today, though it probably deserves a look.

Both fetch paths return early on `dataResult.IsError` without clearing `IsLoadingData`. That leaves the spinner on and may block any logic that checks the flag. On the error branch I will set `IsLoadingData = false` before returning. Nothing is subscribed to `OnChannelsUpdated` at that point, which stays as it is.

In the date-filter path, `ChartData.Start`, `ArchiveBeginDate` and `ArchiveEndDate` are overwritten before the fetch. The comment says the range is saved to graph settings only after success, but the in-memory ChartData still holds the failed range. I will capture the three previous values before assigning and restore them on error. Validating up front cannot work here, because the failure only shows up after the fetch. The previous values are plain values taken before the assignment, so restoring them is exact. Tests should cover three things. A failing `GetData` should leave IsLoadingData false. A failed date-filter fetch should leave Start and both archive dates at their earlier values. After `ViewDisappeared`, a later `GetData` call should receive an uncancelled token, while a fetch already in flight should still see its token cancelled.